Several small helpers in the shared library have edge cases that nobody has pinned down. Some of them probably misbehave. A CSV value can contain a line break, or can be left unclosed at the end of the file. Comparing dotted version numbers of different lengths must not alter the number being compared against. Empty and null dotted numbers need sensible output and equality. Duplicate removal needs a custom comparer. Buffer reads can run right up to the end or stop at a given length. I want these behaviours fixed where needed and covered by tests, because other code relies on them.

The existing unit tests cover only the ordinary paths. The CSV test writes a short row and reads it back padded to three columns, but never writes a value with a line break. It also never feeds the reader a quote that is left open. The DottedNumberString test only sorts a few values. The Buffer test reads strings up to a zero byte. I suspect the gaps hide real faults. In particular, CompareTo probably pads the shorter operand in place, so after a comparison "2.0" would print differently. That is why I want the test to check that the compared instance still prints "2.0" after "2.0.1" is found to be greater.

For the CSV reader, I write a row whose first value is "two\nlines" through CsvWriter and read it back. The reader hands back the break as the literal marker "-#$$#-". The test should expect exactly that string, not a newline. For an unclosed quote, I write the file by hand as a,"open, a newline, then rest. The end of the file must finish the value as "open-#$$#-rest". The next ReadRow must return null instead of looping or throwing.

For dotted numbers, an empty string should print as "" and as "0.0.0" when three parts are asked for. A null reference should compare equal to an empty one through both == and !=, so the operators must handle null on either side. For sortAndRemoveDuplicates, I check the default path on boxed ints, and the comparer overload with OrdinalIgnoreCase, where "a"/"A" and "b"/"B" collapse to two entries. I only assert the count there, since which casing survives is not something I want to fix in place.

For Buffer, GetStringNumbByte asking for exactly the remaining three bytes must succeed rather than fail at the boundary. GetDecimalToInt with a length of 3 on "-12 345" must give -12 and leave the position at 3. After skipping one character, the call with no length must read 345 to the end. The library side of these tests still needs a look in each class to make them pass. The other test files also gain cases for the directory, file-copy and message-box behaviour.